The generic entry-detail form crashes when one of its configured fields is missing from the source bill's layout, for example when the bill was opened with that field removed. The form should leave such a field out and still show the other configured fields and their values.

In this non-proxy branch I look up the field's appearance in the parent bill view's layout. When that lookup succeeds, I pass it to CreateFieldAppearance with the parent context. Then I set ZOrderIndex on the result, add it to proxyFieldAppears and advance entryRow, all without checking the result. The proxy branch further down already skips a null result. Here a null from CreateFieldAppearance, which probably happens when the field is absent from the source layout, throws a null reference and takes the whole form down.

I want the same guard as the proxy branch: when the result is null, skip the field. entryRow should only advance for fields that are actually added, so the remaining fields keep consecutive z-order positions with no gap. A test should configure two fields, FUnitID and FQty, and remove FUnitID from the bill's layout. It should then open the detail form and check that only FQty is added and that it still shows the value 5.